Three test classes each carry their own helper for "another player logs in and reports a game". HudTests and ModeTests ignore any server errors in those calls, so a failed login or report silently corrupts the setup. We want one shared setup step that fails loudly when the server reports an error.

Today HudTests has a `Played` helper and RankTests has a `Report` helper. Each logs in with `GameServer.Login` and then calls `GameServer.reportBattle` with the parsed JSON. ModeTests inlines the same two calls in `Account`. HudTests passes empty delegates and ModeTests passes empty lambdas, so an error string is dropped. Only RankTests checks results, through its `Ok` overloads.

I'll put a single protected static helper on the `GameTest` base class, keeping the name `Played`. It will assert `e` is null in both callbacks, which needs `SimpleJSON` and `ZallaDexLogin` imported there. The three classes then lose their private copies and call the shared one. In ModeTests, `Account` has to wrap its stats in braces before passing them in. This does mean HudTests and ModeTests setups now fail if the server returns an error. That is intended, but those tests probably need a rerun to confirm their setups are actually clean. The `itemQuery` callbacks in `Account` still ignore errors, and I'm leaving them alone.